Several coroutines in LevelManager end with a redundant explicit terminator after their last statement. This adds noise and reads as if the early exit matters. Tidy these methods so each coroutine simply ends naturally, with identical runtime behaviour. The aim is cleaner, easier-to-read code.

In LevelManager, three iterator methods finish with `yield break;` as their final statement. These are the coroutine that transitions to the low sound snapshot and plays the tadam sound, OnLevelCompleteAnimations, and the one that hides uiElementsPanel and shows desperateSituationScreen. A trailing `yield break` at the end of an iterator does nothing. The enumerator finishes when control falls off the end anyway. Each of these methods still has at least one `yield return` elsewhere, so it stays an iterator and compiles the same once the trailing statement is gone. That last point is the one edge case to check.

I'm deleting the statement rather than adding a comment to justify it, because it carries no meaning. I'm doing the same cleanup in the coroutines in GameManager, SoundsManager and GuidePointer_1_1_Manager. There is nothing new to test. Level completion, next-button activation and the desperate-situation screen should behave exactly as before.